The value control misbehaves in three ways. Stepping the value down with the keyboard seems to fire ValueChanged twice. A vertical control draws its fill image clipped to the wrong width. With external painting on, the marks are drawn at their local position and ignore the clip origin. Each change should raise one event, and the fill and marks should draw where they belong.

In the key handler, the decrement branch subtracts the step from CurrentValue and then raises ValueChanged itself before returning true. The CurrentValue setter probably raises ValueChanged already, which would make subscribers see two notifications per keypress. I still need to confirm that in the setter and check how the increment branch behaves. If so, the right fix is to drop the explicit raise, so all changes go through one notification path, rather than suppress the event in the setter. A test should press the decrement key once and count exactly one ValueChanged.

In OnPaint the fill image's source rectangle is always n pixels wide and 43 high. For Orientation.Vertical, n is not a horizontal extent of the fill, so the source width should be foreImage.Width there. The horizontal case keeps n. In the mark painting, when IsExternalPaint is set, the code copies rectangle.Location into a Point and offsets that copy. Point is a value type, so the result is thrown away and DrawMark gets the unshifted rectangle. Offsetting the rectangle itself by e.ClipRectangle.Location fixes this. A test should paint externally with a non-zero clip origin and check that the marks land shifted by that origin.